Several Import Wizard forms still carry designer-default names. The small help icon in each marker or field group box is called pictureBox1, and its click handler is pictureBox1_Click. In another form, the pad option's handler is radioButton1_CheckedChanged. These names say nothing about what the controls do, which makes the wizard code harder to read and maintain. The controls and handlers should get names that describe their purpose. Nothing should change at runtime: the icon stays in place, keeps its help cursor, and still opens help when clicked, and the pad option still refreshes the example.

In this form's designer code, the help icon is a PictureBox field named pictureBox1. InitializeComponent creates it and brackets it with ISupportInitialize BeginInit/EndInit. It applies resources under the key "pictureBox1", gives it the Help cursor, sets Name to "pictureBox1" and TabStop to false, and wires Click to pictureBox1_Click. Then it adds the icon to markersGroupBox. The handler lives in the form's code-behind, which probably mirrors the sibling form where it simply calls OnHelpButtonClicked(sender, null). Nothing is broken. The problem is that the name hides the control's purpose.

I'm renaming the field to helpPictureBox and the handler to helpPictureBox_Click. That covers every reference in InitializeComponent: creation, BeginInit, property setup, event wiring, adding it to markersGroupBox, and EndInit. The code-behind handler in this form gets the same new name. The same icon appears in another Import Wizard form, which builds it in code and adds it to fieldsGroupBox, so I'm renaming it there too. That way both places follow one convention. While I'm at it, I'm renaming radioButton1_CheckedChanged in the form with padRadioButton to padRadioButton_CheckedChanged, which matches the control it serves.

The resource key is the catch. ApplyResources looks up entries by the string passed in, so the "pictureBox1" entries in the .resx hold the icon's image, location, size and similar properties. If I change that string to "helpPictureBox" without renaming every matching resource entry, including any localized .resx files, the icon silently loses its image and layout. No compile error would warn me. I'm therefore leaving the resource key and the Name property as "pictureBox1". Renaming the C# identifiers is all the readability goal needs. The Name string could matter if anything looks the control up by name at runtime, and keeping it unchanged avoids that risk. The cost is a small inconsistency between the identifier and its runtime name. I prefer that to touching resource files across cultures.

The alternative would be a designer-driven rename, which would regenerate the resource keys as well. That would drag in .resx changes for no functional gain, so I'm doing the rename in code and keeping the string literals exactly as they are.

Other files still need checking. Any remaining pictureBox1_Click references would fail to compile, which makes them easy to find. References through reflection or by string would not fail, so I'll search for the literal "pictureBox1_Click" and for any uses of the old field name outside the designer. Both forms also declare the field in their own partial class. Each declaration has to be renamed together with its uses, or the build breaks on an undefined member.

Testing is mostly about confirming that nothing changed for the user. The solution should build cleanly. When each affected wizard form opens, the help icon should show the same image and position inside its group box and keep the Help cursor. Clicking it should still raise the help request through OnHelpButtonClicked. In the form with padRadioButton, toggling the pad option should still call UpdateExample. If there are UI tests that find the control by name, they should keep passing, because the runtime Name stays "pictureBox1".